The built-in chart style tables disagree about the line style they give their default outlines. Some pass one style value, another table passes a different one, yet every one of these entries means the same plain, single-stroke line. Because of this, the axis, gridline and chart-area outlines from different built-in styles can come out differently when charts are rendered or saved. I want every built-in style entry that draws a plain line to use the single-line style, so that all built-in styles behave the same way and match what spreadsheet applications expect.

In this style table, four entries call ApplyLineProperties with the full argument set: entries 1, 2, 15 and 22. Each call passes the Text2 theme colour with the 0.15 and 0.85 shade pair, a width of 9525, LineCap.Square, PenAlignment.Center and LineJoin.Round. For the line style argument, each one passes LineStyle.Solid. The other style tables do the same kind of thing but not with the same value. Two of them also pass LineStyle.Solid, and one passes LineStyle.Normal. All of these entries describe the same ordinary, single-stroke outline, so they should not disagree.

I think the cause is that this argument slot describes what kind of stroke the line is, and the only thing these entries want is a single plain stroke. Solid and Normal are probably leftovers that only happen to resolve to the same look in some code paths. That is fragile. Anything that maps LineStyle to output, whether a renderer or the writer that produces the chart style part, may treat Solid or Normal differently from a single line. Then the same visual intent gives different results depending on which built-in style the user picked. LineStyle.Single is the value that says what these entries mean, so every call site should pass it.

There is another way, and the code itself suggests it: leave the call sites alone and have ApplyLineProperties quietly turn Solid and Normal into Single. I don't want to do that. It would hide the meaning of the tables behind a translation step, and any other caller that passes Solid on purpose would have its value silently changed. Fixing the arguments keeps ApplyLineProperties working exactly as it does now. Only the data changes, and it becomes consistent across the tables.

There are some edge cases I need to keep intact. Entry 16 passes no width, so its line width stays null. Nothing about that should change, and I will only touch calls that already pass a line style. Many entries pass null for style, cap, alignment and join, and those stay null. Entry 2 sets its Background1 fill after the ApplyLineProperties call, because the call takes _spPr by reference and may replace it. Since I am only changing one argument, that ordering stays as it is. Entries 20 and 21 share one object and have no line override, so they are not affected. The shade pairs that add up to 1 stay as they are.

The same substitution has to happen in the other style tables too. That covers the Dark1 tables with round and flat caps at widths 9525, 19050 and 31750. It also covers the table that passes LineStyle.Normal with a 9525.0 width. I should search the whole project for any other place that passes Solid or Normal as a line style for a built-in chart style. I also need to check how the chart style writer and the renderers handle LineStyle, so that Single produces the single-line output I expect.

A test should build each built-in chart style and check the entries that carry explicit line properties: 1, 2, 15 and 22 here, plus the matching entries in the other tables. For each one, it should confirm that the line style is Single and that the width, cap, alignment, join and colour shades are unchanged. For entry 2 it should also confirm that the Background1 fill is still there. It is also worth writing out a chart in each of these styles and checking that the outlines come out as single lines in the same way, whichever built-in style was chosen.